Two problems come up when updating keyword rankings. First, a rank found for an independent keyword (独立关键词) that has no page title still gets sent to the server, and it should not be. Second, when a mobile (移动端) search fails, only the general status shows "搜索失败" and the mobile rank column does not.

There is also a crash risk. After a failure the grid refresh can throw if the control's handle is not created, for example while the form is closing. That exception must not take down the update.

Right now the server push runs when a rank result exists, the rank is greater than -1, and it differs from the previous value `aa`. It never looks at the keyword type. Independent keywords with an empty `PageTitle` probably have nothing meaningful to attach a rank to, so I am adding a guard to that same condition. The guard skips only that exact pair: `KeywordClass == 独立关键词` with an empty `PageTitle`. All other keywords keep their current behaviour. I could filter earlier, before the search runs, but the local result should still be computed; only the send is wrong.

In the catch block, `model.UpdateKeyStatue` is already set to "搜索失败". For a mobile search I also set `UpdateMBaiduRank`, so the mobile column does not keep showing a stale or in-progress value. I am moving the `Invoke` on `R0KJBpou7Q` after the logging. It will run only when `IsHandleCreated` is true and sit inside its own try/catch, so the error is always logged first and a disposed grid cannot throw out of the handler.

A test should check three things. No send happens for an untitled independent keyword. A mobile failure sets both fields. A failure with no handle created does not throw.